When a player writes more after an item link in chat, and that text contains a comma, the receiver should see the whole message. That means every link field in place and her words with their comma intact, and touching the link should still open the linked item. Today the chat link test only checks the link's first fields, so a comma in the text may break or cut the link on the receiving side without the test noticing.

The item-link chat test has Ana click the link button on a Leather Cap and send. Bo's list is then checked only up to the prefix "Ana[/url] :[url={{ITEM_LINK}}=0,Leather Cap,0,311100110,". The link packs the item's fields as comma-separated values, and her typed words end up in the same [url]…[/url] span after the coloured name. A comma in her own words is exactly the kind of input that can be mistaken for a field separator. It could shift or drop fields, or lose the tail of the message. Because the assertion stops after the item code, nothing today would catch that.

I want the test to pin the whole line Bo receives, not a longer prefix. Ana keeps typing after the link with "[Leather Cap] hi, all". The test should expect every field, including the empty one, then the coloured name, then " hi, all" and the closing tag. It should also keep the existing step that clicks the link text and checks that the ItemLinkInfo popup still shows Name and Defence. That proves the comma in the words did not spoil the parsed item. If the full string does not match, the encoding or parsing of the link still needs a look.